In the Teams view model, the block that builds the DesignLoads combo box gives its property bag a generic local name. That makes it hard to tell apart from other property bags in the surrounding setup code. Give it a name that says it configures the combo box, with no change in behaviour.

Inside the DesignLoads region, a local called propBag is filled with TabViewModel, Variable "DesignLoads", ElementInArray 0, CaptionVisibility VisibilityRight and ImageHeight 0, then passed to EDRComboBoxViewModel.GetEDRComboBoxViewModel. The name says nothing about what the bag is for. Other regions in this kind of view model probably build their own bags too, and a shared generic name makes it easy to misread which bag feeds which control. I also want to check whether a field or parameter named propBag exists anywhere in the class, since this local could be shadowing it. Renaming it to comboBag ties the bag to the combo box it configures.

This is a pure rename within the try block. Every property name and value stays exactly as it is, as do the factory call, the assignment to this.DesignLoads and the empty catch. No other reference outside the region should need updating. A test only needs to confirm that DesignLoads is still created with the same settings. Building the project is the main check.